The animation command plugin no longer builds against the current AnimationDesignerCLI. The wrapper's enums now use short member names: AdjustObjType has Animation, KeyFrame and TimeLineRange, and KeyFrameType has First, Last and Other. Code across the plugin still uses the old prefixed spellings, which are mixed and inconsistent. The file that holds the selection state, AnimationStruct and its adjustment records, needs to use the current names so the plugin compiles. The keyframe and timeline-range drag behaviour must stay exactly the same.

This file defines AnimationStruct, whose adjustType field defaults to AdjustObjType.ADJUST_TYPE_ANIMATION. The selection and recording code sets adjustType in several places. When a timeline range is picked it becomes ADJUST_TYPE_TIMELINERANGE. When keyframe controls are recorded, or a keyframe array is captured for a child animation, it becomes ADJUST_TYPE_KEYFRAME. When a whole animation is recorded it becomes ADJUST_TYPE_ANIMATION. Those prefixed members no longer match the enum the CLI layer exposes, so the file fails to compile. Other plugin files use still other spellings, such as AdjustAnimation, AOT_KeyFrame, TIMELINERANGE and AOT_FIRST_FRAME, which shows the names drifted without anyone owning them.

The fix is a direct rename to Animation, KeyFrame and TimeLineRange. I keep every assignment where it is and change nothing about when each type is chosen. I could add compatibility aliases to the enum, but that would leave the plugin with two vocabularies, and the CLI Adjust method casts adjustType to int for the native side. The thing that matters is that each new name carries the same integer value the native Adjust expects for that category. I still need to check that against the CLI enum definition, since I'm inferring the mapping from names. One point needs care: AOT_FIRST_FRAME in the animation control maps to Animation, so the first-frame drag path must still land on the native branch for whole-animation moves.

Other files have to change together with this one. The behaviour control's checks on adjustType and KeyFrameType need the new names, as do the Adjust calls in the keyframe and range controls, the CLITargetObjectType comparisons, and the using of ControlData, which becomes MIROVIA.SView.ControlData. A test should select a range, a single keyframe and an end keyframe, drag each one, and confirm the resulting ticks match the old behaviour. That includes clamping at tick zero when the first frame is dragged left.